The dialogue code is hard to follow because several locals and fields have meaningless names such as `on`, `op` and `num`. Readers have to trace each one to learn what it means. In `TalkSystem`, `ChatEndCheck` returns a flag called `on`, and `GetImageNumber` builds its result in `num`. Related classes have the same problem with their own flags, indexes and parameters. I want these renamed so each name says what the value means: whether the chat has ended, which portrait image to show, and so on. Behaviour must stay exactly the same. This is a readability cleanup only, meant to make the dialogue flow easier to maintain.

In `TalkSystem`, `ChatEndCheck` starts a bool called `on` as false. It sets `on` to true when `textSaveCotroller.GetLine()` equals the last entry of `chatCount` plus one, then returns it. `GetImageNumber` starts `num` at 0 and compares `show_Name.text` against a chain of Korean speaker names. For each match it assigns a fixed image index from 0 to 10 and usually swaps the display name for a localized value. The one exception is the "분대장" branch, which passes `num` into `SetRecentlyLeader` and takes the result back. Neither name says anything about what the value stands for, and `on` also appears elsewhere in this codebase as an unrelated field. That makes it even less clear.

My plan is to rename the locals in place: `on` becomes `chatEnd`, and `num` becomes `imageNumber`. Some might suggest a larger refactor, such as turning the if/else chain in `GetImageNumber` into a dictionary lookup from speaker name to image index and localization key. The repetition does invite that. But it would change the structure and the matching order, and the squad-leader branch calls `SetRecentlyLeader` with no localization step. Folding that case into a table would need special handling. A pure rename carries no behavioural risk, and it keeps this change easy to check by eye.

The edge cases are the values the renames must not disturb. `imageNumber` still has to start at 0, so a speaker name that matches no branch still returns 0, the same as "본부". The squad-leader branch must still pass the current value into `SetRecentlyLeader` and return whatever that method gives back. Because these are method-local variables, nothing outside the method can refer to them, and the rename stays contained. The comparison in `ChatEndCheck`, including the off-by-one against the last boundary, stays exactly as written.

The same naming cleanup applies to neighbouring classes. In `TalkEvent2`, the private field `num`, which holds `eventNumber-1` and feeds `talkSystem.SetTalking`, becomes `eventIndex`. Its comment should be updated to match. In `TextSaveCotroller`, the parameters `t_Scount` and `t_Ecount` of `Set_IDNumber` become `firstLine` and `lastLine`, with the summary comment adjusted. The `op` local in `GetSameTalker` becomes `sameTalker`. In `InGameEvent.CheckEvent`, `op` becomes `eventQueued` at every assignment, and the explanatory comment is reworded to use the new name. I still need a search for any remaining uses of the old field name in `TalkEvent2`. The parameter rename does not break positional callers of `Set_IDNumber`.

Since this changes no behaviour, a test should confirm outputs stay identical. `ChatEndCheck` should return true only when the line equals the last `chatCount` entry plus one. `GetImageNumber` should map each known speaker to its index and localized name, and return 0 for an unknown name. Beyond that, a clean compile is the main check.